Running "move modules right" with the first slot of a rack selected, when that slot is empty, fails instead of being ignored. The command should refuse the move and leave every module where it is, so that users cannot break the rack layout or hit an error from a misplaced selection.

The helper in the business command loops over slotsList. It returns the slot before the first one that has no articles in SolutionGraph.GetArticles. If the very first slot, index 0, is already empty, it reads slotsList[i - 1]. That means index -1, which throws on a list. The method already returns null when it finds no empty slot, so the caller probably treats null as "nothing to move." Returning null when i is 0 fits that existing convention. It is the smallest fix and needs no special check in the command itself. I still need to confirm that the caller does handle null without doing anything.

The test builds a device and a rack with two slots. Slot "0" is empty and slot "1" holds a CPU module. It sets MoveModulesRightCommand.Slot to the empty first slot and executes the command. Then it asserts that the CPU is still the target of the second slot. That pins down two things: no exception is thrown, and no module moves.